In the checkpoint save code, the loop variables have names that are confusing or out of place: `teeth1`, `tuto1` and `tonalli`. Readers have to guess what they stand for. The other scripts in this pass are getting the same kind of cleanup. The names here should describe what each variable holds, so the save logic reads plainly. Behaviour must stay exactly the same.

The save routine builds three maps. It finds every `TeethDoorBehaviour` and every `CloseTutorialLevelDoor`, casts each one to `IDoorState`, and records its `IsDoorOpened` in `doorStates`. It also walks every `TonantzinTrigger` and stores in `lines` whether its subtitle has finished. A trigger whose `subtitle` is null or not enabled is stored as false. The logic is fine. The trouble is the loop variables: `teeth1` and `tuto1` read like numbered copies of the arrays, and `tonalli` is a name whose meaning is unclear here. I'll rename both door loops to `door`, since each one treats the element as an `IDoorState`. The trigger loop becomes `trigger`. Each name is local to its own foreach, so reusing `door` twice causes no clash.

I'm not renaming the arrays `teeth`, `tuto` and `triggers`, and I'm not folding the two door loops into one. Merging them would change the structure, and this change is meant to be a pure rename. The comment that only these two door types are stored still holds, and the null/enabled check on subtitles stays exactly as it is. No other file depends on these names, because they are locals. A test should check that saving and restoring a checkpoint still resets both door types and re-arms triggers that have not finished, with the same results as before.